The formatted business date is kept in two separate places in the app's shared state. The tape chart writes one of them when a date column is clicked, while the check-in info loader, the rule-grid status handlers, group booking and the guest ledger use the other. So after a user clicks a date, the check-in queries, the status cache keys and the error text can still carry an older date. All readers and writers should share one formatted business date, so each screen works against the date the user last picked.

In `CheckInInfoLoader`, `AppState.LastBusinessDateText` is formatted from `LastBusinessDate` only when it is empty, and is reused after that. It goes into the first query's 92700 parameter, the second query's 92736 parameter and the `HandleError` detail. The tape chart's column click updates `LastBusinessDate` and `AppState.ActiveDateText`, not `LastBusinessDateText`. Its own availability checks and messages read `ActiveDateText`. Because `LastBusinessDateText` is not empty, it keeps whatever date it held before the click, and the loader then queries that date while the chart has moved on. The cause is two fields for one value, so every writer has to remember to update both.

I could make the tape chart set both fields. That keeps the duplication and invites the same slip at the next writer. Instead I am folding both into a single `AppState.BusinessDateText`. Every place that formats `LastBusinessDate` writes it: the tape chart column click, the rule-grid from-date refresh, group booking and the guest ledger reload. Every place that needs the text reads it. The declarations in `AppState` probably need to go in favour of the new one, and I still need to check that. Removing both old names lets the compiler flag any reader I miss. The loader keeps its "format only if empty" fallback, so it still works when no screen has set the text yet.

A test should click a tape chart date column, then run the check-in info load, and check that the query parameters and any error detail carry that column's formatted date. It should also check that the `_cellValues` key built from `ActiveDay` plus the text matches the text the status handlers use after the rule grid's from date changes.